Some popup tests build the update prompt and the redeem message by hand, as a guessed copy of their prefabs. These copies can drift from what the game really loads, so a passing test proves little. The popups should be covered the way the game reaches them, and the hand-made copies should not remain as misleading helpers.

The Scenes helpers UpdatePopup and RedeemPopup each assemble a fake prefab. UpdatePopup nests Scaler/Scaler with Button_Close, and a Background_Level holding a Text and an Update image, then attaches UpdateManager. RedeemPopup makes a Scaler with a Text and a Button_OK wired to RedeemMessage's ui_destroy. UpdatePromptOpensTheStorePageOrCloses instantiates the first of these directly. That test checks my own layout, not the game's, and it skips whatever normally opens the prompt. The other suites are moving the same way. ActivityTests is dropping its hand-built MapsManager and HeadInMap to open the map as the game starts it. SdkTests is moving its sign-in test into TitleTests, and the standalone privacy and toast tests in PopupTests are going too.

So I am deleting both builders instead of patching their hierarchies. Keeping them would invite new tests against fake structure. Before deleting, I need to find every caller; the redeem test probably used RedeemPopup. Each caller has to go or be rewritten to reach the popup through its real trigger. Once the project compiles without these helpers, nothing depends on the fake layouts.